After a refresh that leaves fewer pages than before, the paginator can be left with its current pageset pointer past the last page. Building the page window then throws instead of showing anything. The pager should recover on its own by landing on the last valid set of pages, so a shrinking result set never crashes the view.

The setup code allocates _pageWindow and then clamps CurrentPagesetPointer only from below: a negative value, as after SetPrevPageset from the first set, becomes 0. Nothing handles the other direction. If the pages array shrinks after a refresh, the pointer can sit at or beyond _pages.Length. InitializePageWindow then computes remaining = _pages.Length - CurrentPagesetPointer as a negative number, and new string[remaining] throws. The existing comment in InitializePageWindow already names this failure.

I would rather fix the pointer where it is already being clamped than guard inside InitializePageWindow, so every later step sees a valid value. When the pointer is at or past _pages.Length, I set it to the start of the last set: Math.Max(_pages.Length - 1, 0) / PAGE_WINDOW_SIZE * PAGE_WINDOW_SIZE. With zero pages this gives 0. Remaining is then 0, and a zero-length window is allowed. Once this holds, the stale comment in InitializePageWindow should go. Tests should cover three things: a pointer past the end after the page count shrinks, a pointer exactly equal to _pages.Length, and an empty page list. Each case should land on the expected set start without throwing.